Several editor and rendering paths misbehave today. Once the value type is set to Text in the property grid, the value editor keeps the typed text out of the item. Switching an image value to another type and back lists every shape and link twice, and saving then loses the size mode. Under a comma-decimal culture a line width of 1.5 comes back wrong. A collage with no items should still render and save an image in its background colour. A middle click should leave the selection alone. A blank shape row should not break when its width is edited.

In the value editor, the Text case only creates a fresh CollageTextValueList when Data is null or the type is not yet Text. Setting ValueType to Text through the property grid probably leaves an empty list in Data, so the editor sees a Text type with no entries. It then has no text value to bind tbSource to, and the Single() call on TextValues fails after saving. I'll also treat an empty TextValues as needing a new list. I prefer that to changing what the grid setter puts in Data, because the editor must cope with whatever state it is handed. The list's GetValues currently flattens x.TextValues directly. It should call each entry's GetValues, and that should guard against a null TextValues.

The image tab setup runs every time the type combo lands on Image. Each run adds the cloned polygons to lbPolygons and the samples to comboLink and _sampleValues, and never clears them. It also re-subscribes the SelectedIndexChanged and Changed handlers. Going Image → Empty → Image therefore doubles the items and the handlers. Resetting comboSizeMode.DataSource while its handler is attached probably fires the handler with index 0 and overwrites the stored SizeMode before the real value is restored. The fix is to clear each collection first and to unsubscribe each handler before subscribing again. A guard flag would be more state to keep right, so I'll keep it to clearing and re-subscribing.

The width box is written with InvariantCulture, but tbWidth_TextChanged parses it back in the current culture. Under de-DE, 1.5 becomes "1.5", and reading that back gives the wrong width, which is then written into the polygon and raises Changed. Writing with CurrentCulture makes the round trip consistent. The comment beside that line describes the invariant choice, so it needs rewriting to match.

An empty layout needs GetImage and DrawArea.SaveImage to still produce a bitmap filled with BackColor. I still need to check how both size and fill the image when CollageItems is empty. Middle-button mouse-down on DrawArea probably falls through to the path that clears or changes the selection. It should do nothing. PolygonRow with no PolygonValue assigned must tolerate validating tbLineWidth without dereferencing null. Assigning a polygon back must keep its points. I haven't yet looked at that control's code, so both need checking there.

While touching the drawing code, I'll dispose the Matrix, brushes, pens and StringFormat that are currently created per paint and leaked. The placeholder for a missing image can use the stock Brushes.Black and Pens.Red. Any scaled copy of the source image should be disposed when it isn't the stored image itself. The tests won't pin this down, but it removes GDI handle churn during repaint.

The tests should pin each behaviour down. One adds a middle click after selecting item 1 and asserts the selection, the grid object and the status label are unchanged. Another renders and saves an itemless "Пусто" layout with a blue background and checks pixel (0,0) both in memory and in Пусто.png. A third sets ValueType to Text through TypeDescriptor, types "{LicensePlate}", saves, and expects the sample's TextOut. A fourth runs under de-DE: it flips the type to Empty and back to Image, asserts a single shape and no duplicate links, selects the shape, saves, and expects Zoom and width 1.5 to survive. The last sets row.PolygonValue back, checks the points, then validates width "3" on a blank row and expects PolygonValue to stay null. The culture must be restored in a finally block.